In the code that draws the concentric-arc icon, the array of ring radius factors is named `ciclo`, meaning "cycle". It actually holds the fractions of `cx` that size each ring, so the name misleads anyone tuning the drawing. It should get a name that says what it holds. The rendered icon must stay exactly the same.

The drawing routine keeps five factors, 0.92 down to 0.24, in `ciclo`. It loops over them and uses each one to compute an ellipse half-width `rx` and a slightly smaller companion `hueco` (factor minus 0.06). It draws both arcs from 165° sweeping 210°, and skips the companion on the last ring to leave room for the center knot. Nothing in the array cycles or repeats. Each entry is one ring, so `anillos` fits both the values and the surrounding Spanish naming, such as the "arcos concéntricos" comment. The names in the other changed file are being clarified in the same spirit. Adding a comment next to the array would only patch over the bad name, so I prefer renaming it.

The name appears in the declaration, the loop bound, both radius computations and the `i < Length - 1` check for the smallest ring. All of them have to change together, or the code won't compile. The values, angles, the 1.22 aspect ratio and the `hueco <= 0` skip stay untouched. A test, if any, should compare the rendered bitmap at a fixed `lado` before and after the rename and expect identical pixels.